The cell interaction code in this file no longer builds against the current row manager class. Every setter loops over the selected rows and asks the manager whether each row index has a template row by calling a member named Item explicitly, and that call probably no longer resolves. The same kind of call fails for column managers and the selected cell data in nearby files. I want these lookups to compile again while keeping the behaviour exactly as it is: an index in the selected range with no template row is skipped in every setter.

Each method here loops l_cnt from m_data.SelectedCellData.SelectedRange.TopRow to BottomRow inclusive. It converts the counter with CShort into l_rowIndex and calls l_manager.Item(l_rowIndex). The result is used as a Boolean, so Not on a false result triggers Continue For. The pattern appears six times: once in the first method, whose comment describes the skip rule, and once in each setter after it. My reading is that the manager now exposes this lookup only as a default indexed property, so naming Item explicitly no longer matches anything. I still need to confirm that against the manager's definition.

The smallest fix is to index the manager directly, as in l_manager(l_rowIndex). In VB that goes through the default property, whatever it is called. It keeps the Int16 argument and the Boolean result, so the loop bounds, the CShort conversion and the Continue For stay exactly as they are. I don't want to add a wrapper method or switch to a different lookup. That would widen the change and could shift the skip semantics the comment promises. The same rewrite is needed in the neighbouring interaction file: the column manager lookup, the row manager loop, and m_data.SelectedCellData(l_rowInd, l_colInd) before AddSelectedCellToTableIfDetached. I should also search the project for any other explicit .Item calls on these types.

A test should select a range that spans an index with no template row. It should check that every setter leaves that index untouched and still applies to the other rows in the range. It should also cover a single-row selection where TopRow equals BottomRow, and confirm that both the first and last rows of the range are visited.